The radar drawing code in the ship's update/draw path is hard to follow. Its locals have meaningless names like num5, vector5, num8, vector7 and flag. Two screen-size locals are read and never used. The radar's maximum range appears as a bare 200 in two separate places that must agree. Anyone tuning the radar or fixing a blip or stick placement bug has to reverse-engineer every line first.

I want this block readable: names that say what each value is, no dead locals, and the range defined once. What the radar draws and when it pings must not change at all.

The block works like this. It transforms each radar module owner's world position into view space and takes its length as the distance. Anything beyond 200 is treated as out of range and handled in its own branch. Contacts within range are added to currentlyTracked, which can raise a "new contact" flag and possibly the dock hint. The distance is then compressed: divided by 200, scaled by 100, passed through log10(d + 1) and halved. The direction is normalized and scaled by half that value. The result is projected to get the blip's screen position. A second projection with the Y component removed gives the point on the radar plane. The vertical difference between the two becomes a "radarstick" panel, drawn only when it is at least 2 pixels long. The blip panel, plus an optional small red overlay, is centred on the projected point. After the loop, a flag that was set and an expired pingTimeout play "ui36".

Nothing here is broken in behaviour. The problem is purely legibility. num5 changes meaning partway through, from raw distance to normalized log-scaled radius, which is confusing. I keep a single variable for it, named distance, rather than splitting it. Splitting would touch more lines, and the sequence of in-place operations reads fine once the name says what it started as.

My renames are:
- vector5 becomes relativePos.
- vector (the projected blip) becomes blipPos.
- position (the projected point on the plane) becomes basePos.
- f becomes stickOffset, num8 becomes stickLength, and vector7 becomes stickCentre.
- flag becomes newContact.
- uIColor becomes uiColor.

The height and width locals read from Device.instance are dead, so I drop them. I also drop the explicit double cast in the Math.Log10 call. The float converts implicitly, so the result is identical.

The 200 appears twice: once in the range test and once in the normalization. If someone changes one and not the other, blips near the edge land wrong. I want a single named float on the class that holds 200, and both sites should use it. Since no other file changes, that declaration has to live in this same class. I need to add it alongside the other fields, as a float const, so the comparison and division keep float semantics.

I considered going further. I could pull the log-scaling into a helper, or unify the two Viewport accesses, since one uses the local viewport and the other calls graphics.Viewport again. I'm leaving those alone. This should be a pure rename-and-tidy that a reviewer can verify line by line without thinking about behaviour. Structural changes can come separately.

The edge cases to preserve exactly:
- The strict greater-than against the range, so a contact at exactly the maximum distance still draws.
- The stickLength threshold of 2 with its greater-or-equal comparison.
- The order of panels added to the gui (stick, blip, overlay), which probably affects draw layering.
- The pingTimeout reset to 0.2.

The shared panel variable is reused across all three panels, and I keep it that way.

To pin behaviour, a test or manual check should feed contacts at several distances: well inside range, exactly at the limit, and just beyond it. It should confirm that the blip and stick positions and sizes match what the old code produced. Stick panels should appear only when the vertical offset reaches 2 pixels. The ping should fire only on a newly tracked contact and respect the timeout. A quick in-game comparison of the radar before and after is probably the most practical confirmation.